Display-text properties such as LieferantAnzeigeText, ArtikelAnzeigeText, PersonalAnzeigeText and SponsorAnzeigeText freeze on the value from their first read. Later edits to the supplier, article, staff or sponsor fields never show up. They should reflect current data unless a text was explicitly assigned.

Each getter uses the null-coalescing operator with an assignment inside it. So on the first read it builds the string from fields like blgp_lief_kurz and blgp_lief_lief, or asks _ArtikelEingabeBearbeiter for ErstelleArtikelEingabeString, and stores the result in the backing field. Every later read returns that stored string, even after the source fields change. The ArtikelAnzeigeText case makes this plain: it calls SetzeWerte with the current blgp_menge, blgp_anr and blgp_groesse on each read, then ignores them once _ArtikelAnzeigeText is filled. I could clear the cache in every source field's setter, but that touches many fields across several classes and is easy to miss.

Instead I keep the backing field only for a value assigned through the setter and compute the fallback on each read. An explicitly set text, even an empty one, still wins because it is non-null. The catch is that the text is rebuilt on every read. That is cheap for String.Format, but ErstelleArtikelEingabeString probably costs a bit more. When _ArtikelEingabeBearbeiter is null, the getter still returns _ArtikelAnzeigeText. The same edit goes into the Personal and Sponsor getters. A test should read a text, change the underlying field, and expect the new value. It should also check that an explicitly assigned text overrides the computed one.